This service file no longer compiles against the current data layer. It still imports namespaces that are gone or unused, and its call that checks for existing instrument critical-value report marks no longer matches what the DAO now expects. The file needs to build again without any change in behaviour.

The file imports Data.Fax and Data.Service, and nothing in it appears to need them. Those namespaces have probably been removed or moved, so the compiler rejects the using directives. The other problem is where FlagMarkHhType is set. The code calls _ReportMarkDAO.CheckReportMarkExists with -1, the list of mark statuses (which holds 记录), a list holding the 仪器危机值 mark type, and TemplateId. When the result equals 0 it sets the flag false. The DAO method now seems to take two more trailing parameters, so the four-argument call no longer resolves.

I'll drop the two dead usings and pass -1 and null for the new arguments. That follows the existing -1 convention for "any" and is meant to keep the query's meaning the same. I still need to check the DAO to confirm that -1 and null really mean "no filter" there. A test should confirm that FlagMarkHhType is set false exactly as before when no matching marks exist. Several sibling service files are being cleaned up in the same way alongside this one.